Several game-logic tests hard-code the board as 9 by 9, and one expects every player to finish at time index 53. If the board size or the game's end time changes, these tests break or check the wrong thing. They should follow the game's real settings.

Right now the end-of-game test fills the board by looping x and y from 0 to 8. It marks hole cells with PieceID 0 and every other cell with 99. Then it asserts that every player's TimeIndex equals 53. Both numbers copy game settings into the test. If the board grows, cells past 8 are never filled, so the hole is not the only free space. If the track length changes, the 53 stops being true. The fix is to loop to BoardController.BOARDLENGTH and compare against game.EndTimeIndex. I'd rather reference those than add a local constant to the test, because a local copy would drift the same way.

The same 9-by-9 loops also sit in the Taken helper and in the fill test, so I update those together with this one. The test should still pin down three things. The game ends. Every player stops exactly at the game's own end index. The last recorded call starts with "End ".